The DXF entity reader queues dimensions whose arrow blocks are not yet defined, but the queue's element type and the related block and text-style lookups have unclear names. The queue should say what it holds, so the code that links arrows later is easy to follow and check.

Today the `DxfEntityReader` constructor creates `DeferredEntities` as a `List<DeferredEntity>`. Both dimension readers add records built from `Wesug79z5qFi5hdwmhr`, each holding two arrow block names and the dimension. As far as I can tell, these are the only things queued. Because the list is typed by a broader element type, the consumer probably has to cast or guess what an entry contains. I'll give the arrow record a plain descriptive name and type the field and its initializer with it. Keeping the general `DeferredEntity` element type and casting at the consumer would leave that same ambiguity in place. In the same pass, the lookups `VxDU96CKCR`, `clo6z7nsmA` and `pvi6w2vBrB` get readable names in both import paths.

I still need to check the code that drains `DeferredEntities` once blocks are read. It has to use the new element type, and any cast there should go. Behaviour must stay the same. A dimension is queued only when one of its arrow block names is unresolved. A test should load a DXF in which a dimension refers to arrow blocks defined later in the file, and confirm that both arrows end up linked. It should also confirm that dimensions with resolvable arrows are still never queued.